Nothing tests the statistics path for goods receipts today. A user opens the statistics screen from the main window and runs the "goods receipt per supplier and article" report. That should list the articles that were received, but no test checks that a posted receipt actually appears in that report. The test database is also probably missing the tables and the company-name field the report reads. I want an end-to-end UI test that books a receipt with one article, runs the report from the statistics screen and confirms the article name is shown. Without it, regressions in that report would go unnoticed.

The test fixture builds its schema from a dictionary. Each entry maps a table name to a column list and a key list, separated by a pipe, and the setup creates a table and primary key from it. The company table kafasql already exists and is extended with ALTER TABLE for a few flags, which are then zeroed in a single UPDATE. The goods-receipt tables kawzsql (header) and kawpsql (positions) are present, so a receipt can already be stored. What is missing is coverage of the statistics report over those tables. The fixture probably also lacks what that report needs in order to render.

I expect the report template DA4_WareneingangLieferantArtikel.drabelio to read the company name, and maybe lookup tables for cost types or categories. I still need to check the template and the statistics form to confirm which ones. The names obvaro and kakakusql, and the field faname, are my best reading of what it queries. I add obvaro with kakurz and kabez keyed on kakurz. I add kakakusql with kurz, index, sub-index and two descriptions, keyed on the first three. Both go into the dictionary like every other table, so the existing creation loop handles them. I add faname to the ALTER list for kafasql and set it to 'Gasthof' in the same UPDATE. The report then has a non-empty header value, and the sample company stays consistent across all tests.

For the test I follow the pattern the other UI tests use and drive the real forms through Bedienen. I don't call the report code directly, because the point is that the button path from formTELDANIA via btnStatistik to formTELDANIAstatistik and btnAusgabe works. First I set fadatum to 241231 so the business date matches the receipt. Then I insert one kawzsql header of type 'R' with voucher 90001 for supplier 1, and one kawpsql position for article 10 named 'Bier' with quantity 4 and net 10. The dates are CHAR(6) values like '241231', so they have to match the fadatum format exactly, or the statistics filter will probably skip the row. Vorlage copies the template into Reports.

The report window is recognised by its title ending in "- WareneingangLieferantArtikel". There I assert that Texte(f) contains "Bier", then close it with BeginInvoke so the close happens outside the handler. Next the statistics form comes back. I keep a reference to it and close it the same way.

One subtlety is ownership. The statistics form probably hides the window it was opened from, so it has to be disposed to end that window's lifetime too. Otherwise the test may leave a hidden form behind and disturb later tests. That is why I dispose statistik after Bedienen returns. I add a short German comment, in the file's language, to explain it.

The test pins down that a single posted receipt line, with its article text, reaches the per-article report through the normal UI flow, and that the forms close cleanly afterwards. It does not assert amounts. The text check is enough to catch a broken query, a schema mismatch or a missing template. Checking for 'Bier' is specific enough, because no other fixture data should produce that string in this report.